There are two problems in the OBVIMEX instrument window. When the user declines to close, the form still closes. The data grid also fills in high-speed sample positions under the cursor for channels of buses that are collapsed. Declining should keep the window open. Sample values should only be written for buses the user has expanded.

In the form-closing handler, the branch where the user does not confirm only sets DialogResult to DialogResult.None. That does not stop a close that is already under way, so the window shuts anyway. The fix is to set e.Cancel to true in that branch. That is the standard way to cancel a FormClosing event. Changing DialogResult alone does not do it.

In the cursor update loop, for each bus i the code increments j and then walks that bus's ChannelList. For every channel flagged SamplesScale it computes XSample and writes it to gridData.Rows[j].Cells[2]. It does this whether or not the bus row is expanded. For a collapsed bus this probably writes values into rows that are hidden or belong to something else. I'm adding a check that the bus RowState is OBVIMEXRowState.Expandend, spelled as the enum has it, next to the SamplesScale test. This guards only this write; I'll still check how j advances for collapsed buses. A test should confirm that cancelling keeps the form open, and that collapsed buses leave the grid cells unchanged while expanded ones still update.